Users limited to some stores or warehouses can see promotions, but nothing tells them whether a promotion is theirs, merely reaches them, or belongs to others. We need one consistent classification, based on the user's scope and the promotion's stores and warehouses. Unrestricted users own everything. An empty promotion scope means the whole chain, and a restricted user who has no readable stores owns nothing. This way screens and checks agree.

AlcancePromocion already has helpers like Limpios, which drops non-positive ids and duplicates, but nothing decides ownership of a promotion relative to a UsuarioPromociones. I want a single static Clasificar that returns a PropiedadPromocion value. Keeping it here, next to Limpios, means every caller cleans ids the same way and I don't duplicate the rule in several places. A null user or one that isn't Restringido gets Propia. A restricted user with SinLectura gets Ajena, because there is nothing to compare against. After cleaning, if both sets are empty the promotion covers the whole chain, so it LeAplica, never Propia. Otherwise I count how many cleaned ids fall in usuario.Tiendas or usuario.Almacenes. If all of them do, it is Propia. If some do, it is LeAplica. If none do, it is Ajena.

Cleaning first matters. Ids like {3, 3, 0} must count as {3}, or duplicates and zeros would break the all-or-some comparison. Tests should cover each case: a null user, an unrestricted user, SinLectura, an empty scope, an all-owned scope, a mixed scope, and a fully foreign scope. They should also cover stores and warehouses mixed, null lists, and junk ids. Callers still need to be wired to this.